The message handler decodes system message replies through an enum whose member names have nothing to do with the sensor. A unit ID reply is called RESET_FIRMWARE, the RTC year reply is called LINK_SPEED, and the product ID is called DEVICE_ID. The same command indexes also exist under a second enum used by the com handler, and one of its members is itself named SystemCmd. Because of this, it is hard to tell which reply gets which retry count and which gets text or number decoding. The system commands should carry one set of accurate names that both handlers share.

MessageHandler currently keys off CMD_SYSMSG_ENUM. Each of its members is just an alias for a CmdNames index, the same as SystemCmd. The retry branch gives the command matching RESET_FIRMWARE SYS_MSG_SEND_NUM_TRIES - 1 attempts, and the comment calls it a firmware reset. That member, though, equals cmdUNITID, the command that changes the sensor's address. The decode switch treats ARQ_RETRIES through RESET_FIRMWARE (product type, the RTC fields, unit ID) as numbers built from the payload bytes. It treats DEVICE_ID, ENCODING, FCC_ID and SERIAL (product ID, software version, hardware rev, serial) as strings. The behaviour is right. Only the names mislead.

Rather than rename CMD_SYSMSG_ENUM's members, I will drop it and point MessageHandler at SystemCmd. SystemCmd already has a member for every index it needs. A few of its names are poor too: SystemCmd.SystemCmd, ProductCmd and RtcNanoCmd. So I rename those to ProductIdCmd, ProductTypeCmd and RtcFSecCmd, matching cmdPRODUCTID, cmdPRODUCTTYPE and cmdRTCFSEC. The summary then says both handlers use it. The retry comment is rewritten to describe the unit ID command. The switch cases map one-to-one onto the same CmdNames values, so every command keeps its decoding path and retry count.

The renames ripple outward. ComHandler's detect and product-ID sends, the UpdateSensorInfo switch and the test's SendDetectMessage call all need ProductIdCmd and ProductTypeCmd. The RTC local that used to be readNanoSec becomes readFSec. SysCmdList is built from bare literals 0, 1, 3, 2, which I swap for named members. Those literals are only right if they line up with ProductIdCmd, ProductTypeCmd, VersionCmd and SerialCmd in that order, so I need to check the CmdNames ordering to keep the send sequence unchanged. UnitCmd stays last. The CmdStrings enum in the same file only aliases cmdUNITS and cmdUNITRES for SpeedReadings, so it can go too, with CmdNames used directly. The header drag's magic 2 can use Main.HT_CAPTION, which I should confirm exists and equals 2.

Tests should pin down that a unit ID request still gets one attempt fewer than the other system messages. They should also check that product ID and serial come back as strings, and that product type and the RTC fields come back as integers. The existing detect test asserting "Stationary II" and "SN-5" covers the string side once it uses the renamed member.